Venue discovery's registry check fails on machines where the user lacks write access to keys under HKEY_CLASSES_ROOT, HKEY_CURRENT_USER, HKEY_USERS or HKEY_CURRENT_CONFIG, even though the check only reads values. The same check must succeed whenever the key can be read, as HKEY_LOCAL_MACHINE already does.

In the switch on root.ToUpper(), every hive except HKEY_LOCAL_MACHINE calls OpenSubKey(path, true), asking for a writable handle. When write access is denied, that call can throw, and the existing comment notes that the surrounding catch then fails the whole check. Nothing here writes to registryKey, so asking for write access is the whole cause. The LocalMachine branch already passes false and shows the intended behaviour.

The fix is to pass false for all four remaining hives, so that all five roots open read-only. I considered catching the exception for each hive or retrying read-only after a failure, but that keeps a request that is never needed. The comment should now say that every hive opens read-only. Unknown roots still hit the default case and continue. I still need to check the code that runs after the key opens to confirm nothing writes through the handle. A test should confirm that a read of an existing HKEY_CURRENT_USER key succeeds under a restricted account and that a missing key still produces null rather than an exception.